The block-status checks in the device layer test raw hex masks (0x02, 0x08, 0x0a, 0x04, 0x10) to decide whether a block is bad, reserved, read-only or XIP. Nothing says which bit means what except scattered comments, and the same bits are reused when writing sector metadata. These tests should read by flag name so the meaning is clear and the bit values are defined in one place.

Each helper in this class calls GetBlockStatus(chipId, block, ref blockStatus) and then ANDs the result with a literal. 0x02 means bad, 0x08 reserved, 0x04 read-only and 0x10 XIP. The combined check uses 0x0a, and the only hint that this is bad plus reserved is a comment. The same 0x04 and 0x08 values also appear in the partition/FAL code as OEM attribute bits, next to comments that explain them in prose. Nothing ties the two uses together, so a change to one bit definition would quietly drift. I want a named flags enum of block-status values in the Device namespace, and every mask should go through it. The combined check becomes an OR of BAD and RESERVED, which makes the comment unnecessary.

Because blockStatus is a long, each enum value needs a cast to long. On the metadata side the attribute is a byte, so the casts there are to byte. The FAL and MBR writer should use the enum's READONLY and RESERVED values in place of 4, 0x04 and 0x08. The same cleanup fits the partition filesystem IDs and the negative "undefined" length and alignment sentinels, so those are being named in the same pass. Behaviour must not change. A test should feed known status words into each helper, including one with only the bad bit and one with only the reserved bit for the combined check, and confirm the results match the old literal masks.